The PWM demo gives wrong readings when the chosen slot has no working module. Clicking SetHzDuty with no module still overwrites the frequency and duty boxes with a "real" read-back that never happened, so the typed values are replaced by wrong numbers. Switching to such a slot also leaves the PWM and DI status labels showing whatever the previous slot reported, so a channel can look ON when nothing is running. A failed read-back should leave the typed values as they are, and a slot without a module should show every status as OFF.

In the SetHzDuty handler I convert the two text boxes, call SetPWMDuty, then call GetRealPWMDuty_Deci and write pwmHz/10 and dutyCycle/10 back into the boxes. I ignore the return value. When there is no module, the call probably leaves the ref variables holding the typed values, so the box ends up with a tenth of what the user entered. I'll treat a return of 0 as success and update the boxes only then. Otherwise they keep the user's input. The divide-by-ten display of tenths stays the same.

The timer handler has the same kind of problem. When slotIndex is -1 because Init failed, it skips GetDI and GetPWMActiveState. The loop that sets the lbpwm and lbDI labels sits inside that check, so it is skipped too and the labels stay at the last slot's values. I'll move the loop out of the check so it always runs. din is a fresh zeroed int[8] on every tick, so it reads OFF when not polled. I still need to check that state is also freshly zeroed on each tick rather than kept between ticks, or an unpolled slot could still show ON. The rule stays the same: state or din equal to 1 means ON, anything else means OFF.

A related gap is that Convert.ToUInt32 or Convert.ToUInt16 throws if a box holds no number. The handler isn't the right place to fix that piecemeal. I'll hook Application.ThreadException at the entry point so the message is shown and the program keeps running.

Tests should check three things. First, choosing slot 1 and clicking SetHzDuty leaves "69930" and "32" in the boxes. Second, after starting channel 0 on slot 0, switching to slot 1 shows pwm0 OFF, and switching back shows ON again. Third, typing a non-number into the frequency box and clicking SetHzDuty leaves the process running instead of exiting.